Deleting a service order leaves inconsistent pending changes in the object context. When several payments of the order match the same bank slip (same value, integration flag and order id), the lookup keeps returning the slip that was already marked for deletion earlier in the same call, so it gets reversed twice and the other slip is never handled. Separately, the reservation rows created during the deletion to record stock increments stay pending as inserts for an order that is being removed. Deleting an order should handle each matching slip once and leave no reservation rows behind for it.

The order deletion routine runs in one object context and calls save only at the end. Two things go wrong because of that. For each payment with payment info, the code picks a DuplicatasRecebimento with FirstOrDefault on value, integration flag and order id. That query goes to the store, and a row deleted earlier in this call is still in the store, so the first matching row comes back again. If two payments share the same value, both resolve to the same slip. It gets reversed and deleted twice, and its twin is left alone. The second problem is in the stock handling. It creates new ProdutosReservados rows to record the increment and adds them to the context. The cleanup near the end reads reservation rows from the database only, so these added rows are never seen and would be inserted on save, pointing at the order being removed.

For the slip, I keep the server-side filter, move to the client with AsEnumerable, and take the first entity whose state entry in ObjectStateManager is not Deleted. Entities that come back from the query are attached, so GetObjectStateEntry should find them. Tracking already-used slips in a separate set would also work, but the state manager already holds that information. For the reservations, I add a second loop over the state entries in the Added state, filter to ProdutosReservados for this order id, and call DeleteObject on each. For an added entity that detaches it, so nothing is inserted. I call ToList before the loop because deleting entities while enumerating the state entries is not allowed. I also update the three comments to match.

A test should delete an order with two payments of the same value and flag. It should check that both slips are reversed and deleted exactly once, and that after save no ProdutosReservados rows remain for that order id. That includes the rows created during the call. An order with a single payment should behave as before.